Routine per-file progress messages from the annotation, merge and zone-removal activities carry inconsistent progress types: Info, Init, FileChanged, Printout. Consumers that filter or style messages by type misclassify them. These ordinary progress lines should all report under one common "normal" category.

In PrintTextToPdf the progress line "Adding text to file: …" is reported with ProgressTypes.Info. The barcode printer uses Init for the same kind of line. The merge activity uses FileChanged for its "Merging media…", "Adding file…" and "Saving merged file" lines, and zone removal uses Printout. None of these messages marks a real lifecycle event or file change. They are ordinary status updates, so tagging them with special types probably makes listeners treat them as something they are not. Reporting them all as ProgressTypes.Normal makes the category mean one thing.

I keep the message text and the ProcessId the same and change only the type, so the wording users see is unchanged. The error-state handling in the sibling printers gets adjusted alongside this, but nothing else in this method changes. A test should check that PrintTextToPdf reports exactly one message with the same text and type Normal.